The contact's server-side identifier is exposed under an unclear name, O4kID, and the constructor parameters on Contact and MissedSIPCall use cryptic abbreviations. Readers of the web-service code can't tell what the id means. It should get a descriptive name that says it is the server record's id, with readable parameter names, and behaviour should stay unchanged.

In this settings code, addWelvotecContact stores the id returned by the server on the contact. updateWelvotecContact copies that id into c.id so the server can find the record. deleteWelvotecContact passes it to deleteAccountContact. All three go through the property O4kID, whose name is unclear and says nothing about it being the server's record id. I am renaming the property and its backing field to ServerID/serverID. The Contact constructors and MissedSIPCall also get readable parameter names (name, landline, mobile, ipNumber, serverID, displayName, address) in place of n, hn, mn, sn, o4kid, dn, ad.

This is a pure rename, so the three call sites here simply switch to ServerID. The backing field is public, so any direct users of o4kID elsewhere still need a look. The existing round-trip test needs its references updated too. It checks that add sets the id, that update finds the record by it, and that delete removes it, and it should still pass unchanged otherwise.